The main exam form's code is hard to read and maintain. The shared helper that loads text or RTF into a RichTextBox is misspelled as `ChackStrOrRtf`, and the help form calls it under that name. Locals have names like `a`, `anaWer`, `answerTeString`, and a `rms` that hides the form's `rms` field. Calls to the decryption helper spell out the full `global::Common.Tools.Encryption` path each time, and one comment does not match its line. Please make this readable and correctly spelled without changing question numbering, answer recording, or what the user sees.

The form builds the printable exam by decrypting each passage and question, feeding the result through `ChackStrOrRtf` into `richTextBox1`, and appending the plain `Text` to a StringBuilder. The displayed question number is kept in a local called `a`. It starts at `j`, gets a per-type offset (15, 22, 30/35/40 for the three reading passages driven by `ydlj`, 45, 50), and is printed as `a + 1`. The name `a` tells a reader nothing. The comments around it already have to say "shown as a + 1", which is a sign the variable should say what it is. I'll rename it `questionIndex` and update those comments, so the example reads "j = 4 gives questionIndex = 34, shown as 35".

The helper name is a plain misspelling. It is `internal static`, and the help form calls it as `Frm_Main.ChackStrOrRtf`, so renaming it to `CheckStrOrRtf` means updating that call at the same time or the build breaks. I still need to search the rest of the project for other callers of the old name. The results form already calls something named `CheckStrOrRtf`. Whether that is its own copy or a reference here needs a look, but the rename should not conflict with it either way.

In the two radio-button handlers, the answer letter taken from the control name is stored in `answerTeString` in one and `anaWer` in the other. Both become `answer`. The second handler also has a local `rms` for the passage digit parsed from the name. It shadows the `rms` field, which is why the switch has to write `this.rms[0]`. Renaming the local to `passageNumber` removes the shadowing and makes the switch read as "passage number 1 maps to this.rms[0]". The nearby Chinese comment that mentions `rms` gets the new name too. While there, `(... )[controlIndex] as TopicModel` is redundant: indexing a `List<TopicModel>` already yields a `TopicModel`, so I can drop the `as` and the extra parentheses without any change in behaviour.

For the encryption calls, the code writes `global::Common.Tools.Encryption.MSDNRijndaelManaged` inline. That is probably because inside `namespace FunctionEnglish` a bare `Common` would bind to `FunctionEnglish.Common`. A `using Common.Tools.Encryption;` at file scope, outside the namespace block, resolves from the global root, so `MSDNRijndaelManaged` can then be written unqualified. This is cleaner than keeping the `global::` prefix or adding an alias. The help form already calls it unqualified. The edge case is a name clash: if any other imported namespace also defines `MSDNRijndaelManaged`, the bare name becomes ambiguous. A compile will show that. `CommonTools` gets the same treatment for `SerialiseTool` and `MSDNRijndaelManaged`, and the results form gets similar local renames such as `totalScore`, `passageNumber` and `rowIndex`.

I'm also dropping the comment in `ChangeButtonColor` claiming the foreach cast throws unless every item is a Button. It sits above `sender as Button`, which does not throw, so it misleads more than it helps. The loop cast itself is unchanged.

Nothing here should alter behaviour, and that is what a test should pin down. The generated exam text must still number 阅读判断 from 16, 概括大意与完成句子 from 23, the three reading passages as 31–35, 36–40 and 41 onward, 补全短文 from 46 and 完形填空 from 51. Picking an option in either handler must still write the same letter to the same `UserAnswer` for both the `TopicModel` and `WordOperationModel` branches. The help form must still render RTF and plain content through the renamed helper.